The container registration extension stores the fluent chain of registrations in a temporary variable and then returns it on a separate line, with a stray blank line in between. This adds noise to a small method. It should return the configured container directly, and the registrations and their lifetimes must stay exactly as they are.

Right now the method builds one long fluent chain of RegisterType calls on unityContainer. It assigns the final IUnityContainer to a local named result, leaves a blank line, and then returns result. The local has no other use. It isn't inspected, logged or changed. It only adds a temporary and some trailing whitespace. Each RegisterType call returns the container, so the whole chain can be the return expression. That keeps the method a single statement. The comment above the chain, which explains ContainerControlledLifetimeManager, SingletonLifetimeManager and the interval validity calculators that have no lifetime manager, still describes what the code does.

Nothing about behaviour changes. The order of registrations and every lifetime manager stay exactly as written, and the method still returns the same container instance. Callers need no changes. No new test is needed, but any existing test that resolves these services still pins this down. Such a test should check that a resolve gives the same ILanguageService instance within one container, and a new TaIntervalValidityCalculator on each resolve.